The SEPA remittance header sets its state with the bare numbers 0 (new draft) and 1 (after the SEPA file is generated). Readers have to guess what these mean. The states should be written by name so the intent is clear and stays consistent wherever the header state is set.

Today the model creates a new Sepa_cabecera, starts tracking it and sets Estado to 0. When GeneraFicheroSepa succeeds, it sets Estado to 1 along with Nombre_archivo and the generated file, so that one update stores them all. The literals carry the meaning "draft" and "sent", but nothing in the code says so. Other places that read or compare the state probably repeat the same numbers. I want a named enumeration, DocumentoSepaEstado, with Borrador and Enviado. Estado is a byte, so each assignment needs an explicit cast.

The enum's values must equal 0 and 1 exactly, or headers already stored would be misread. I'm not adding a new column type or changing persistence. The cast keeps the stored byte the same. Other readers of Estado, such as filters or grid colouring, still need a look so they use the names too. This matches the cleanup in sibling files that replaces 724 and 2 with named constants. A test should check that a new header starts at 0 and a successful generation sets 1.